The metric results widget still points at the old `PelneRex.Resonance.ClientFramework` assembly for its XAML. Client code, widgets included, now ships in the single `PelneRex.Client` assembly, so the plugin loader can't find the widget's markup. The error-code types have also moved to an Exceptions namespace. The widget should build against the consolidated client and load its XAML from the new assembly, like the other widgets and channel admins.

Right now `MetricResultsWidgetControl`'s `ResonancePlugin` attribute gives `XAMLFileName` as a component path under `PelneRex.Resonance.ClientFramework`. That assembly is being folded into `PelneRex.Client`, so the path has to name the new assembly while keeping the `Widgets/MetricResultsWidgetControl.xaml` part. A wrong pack path compiles fine and only fails when the widget's markup is loaded, so I need to check that the XAML really ends up at that relative location in the merged project. The file also imports `PelneRex.Client.ErrorCodes`, which becomes `PelneRex.Client.Exceptions`, matching the sibling widgets. The `PoorMansTSqlFormatterLib` imports and `PelneRex.Resonance.ClientFramework.Output` are probably unused or no longer available after the merge. I still need to confirm nothing in the file refers to their types before I drop them.

Inside `PelneRex.Resonance.ClientFramework.Widgets`, a bare `Client.` qualifier could probably bind to some nearer `Client` namespace instead of the root one. I'll alias `Client` to `global::PelneRex.Client` inside the namespace, as the folder search widget does, rather than spelling out full names at each use. A test should build the plugin list, take this widget's `XAMLFileName` and load it as a component without a resource-not-found failure.